The graph node types for Xtran orbit and filtered orbit data entities are being renamed, and the tree-node factory code still constructs them under their old names. The factory should build the renamed graph node types so the configurator tree compiles and keeps creating these nodes.

Right now the factory lambdas passed to ConfiguratorGraphFactory.GetNode build a DmsXtranOrbitDataEntityGraphNode for an orbit data entity and a DmsXtranFilteredOrbitDataEntityGraphNode for a filtered orbit data entity. The tree nodes that consume these are being retyped to take XtranOrbitDataNode and XtranFilteredOrbitDataNode as their graph-node generic argument and constructor parameter. Once that happens, the objects built here have to be of the new types, or the tree node constructors will not accept them. So I only swap the type named in each lambda and leave the data entity and the factory argument untouched.

I am not adding aliases or keeping the old names side by side. Two names for the same graph node would make it unclear which one the tree nodes expect. Other places probably still reference the old names, including the related crest factor, demodulation and SElteTo graph nodes, and they need a look. A build check should confirm the orbit and filtered orbit tree nodes are still created from these entities.